The text player prints what the windows show, but nothing of what the game plays through its speakers. Now that background music really plays, a person at the console cannot hear or see it. The player should report, for each live object, the clip being played and its path.

For each live root, UnityPlayer's frame printout walks the active MonoBehaviours and prints the texts, buttons, toggles, inputs and handlers. It says nothing about audio. BgMusicManager now keeps a real AudioSource on a "BgMusicManager" object that it keeps across scene loads, and it plays the place's or the song's clip on it. The match song probably plays through an AudioSource too. So the printout should stand in for the speakers as well as the screen. I'll walk UnityHost.ActiveComponents<AudioSource>(root) before the MonoBehaviours. For each source with isPlaying set, I'll print "sound", its object path and clip.name.

I want playing sources only. Paused or stopped ones stay silent, which matches the music switch: off means nothing plays. I'm assuming clip is set whenever isPlaying is true. That holds for BgMusicManager, which assigns the clip before Play, but other sources still need a look. The header comment needs to mention sound too. Tests go through GameHarness.BgMusic instead, which checks that switching music off stops "world" and switching it on plays it again.